The UI tests for the main window each close the form by hand at the end of the test body. If an assertion fails first, that cleanup never runs, and the form and its notification window can outlive the test. The same thing happens whenever someone forgets the cleanup line in a new test. I want every test's windows torn down reliably, whatever the result. I also want coverage for two features that have none yet. One is the processor and memory columns filled when performance counters are grabbed. The other is owner attachment, which should put the current machine\user on each row of both grids.

Right now several tests in FormTests end with main.Dispose() inside the lambda passed to RunOnUiThread. That call sits after the asserts, so any failing assert skips it. The form is also reached through ShowMainWindow. That probably uses the VB default instance, because the helper exists to mimic how the app opens its window. The notification form is likely a default instance too. RunOnUiThread runs the work on a dedicated thread and catches the exception into failure, but it does no cleanup.

Cleanup belongs in that helper, in a Finally around work(), so it always runs on the same thread that created the forms. For VB default instances, assigning Nothing to My.MyProject.Forms.Form1 disposes the current instance for this thread. Doing the same for notification covers the popup window. This works better than keeping Dispose() in each test or adding a Try/Finally to each one. It is one place, it covers tests that never hold a reference to notification, and new tests inherit it for free. Once the Finally is in place, the per-test main.Dispose() calls are redundant and I drop them, including the one in the test that builds its rows by hand.

One edge case is a test that never creates a notification. Setting a default instance that does not exist to Nothing should be harmless, but I still need to check that the generated setter tolerates it. It also needs to be fully qualified as Global.io_connectionanalysis.My.MyProject, since the test assembly reaches into the app's My namespace. I should confirm that this is visible from the test project.

For the new tests, StatsFillProcessorAndMemory enables CheckBox2 and grabCounters, then clicks Button2. The loopback connection's row in DataGridView1 should then have an integer-parseable processor value in cell 6 and a positive memory value in cell 7. AttachOwnersFillsTheOwnerOfEachProcess clicks Button2 and then Button3. It checks that every loopback row in both DataGridView1 and DataGridView3 has MachineName\UserName in cell 2. Both tests run inside the LoopbackConnection Using block so that the port is live during the scan.